Code that looks up the property (Eigenschap) table in the data model uses several different table-identifier enumerations depending on where it was written. That makes it hard to see which table is meant and easy for the identifiers to drift apart. All lookups of this table should resolve the same table through one consistent identifier.

In this file the Eigenschap table is fetched twice from `DhDbDataManager.DataModel().Tabellen`, indexed by an int cast of `DhDbDataModel.eAldeRenTabelId.Eigenschap`. The first lookup is inside the `newcommand` branch, where the key field indexes become 2 and 3 for a multi-partition table. The second is in `MaakQuery`. Other parts of the project reach the same table through `DhDbTableId` or `eDhDbTabelID`. I am moving every such lookup onto a single shared table enumeration, so this file has to follow. Keeping the nested `eAldeRenTabelId` here would leave one more parallel identifier alive.

The change here is only the identifier. The `(DhDbTabel)` cast, the partition-dependent indexes and the query building stay as they are. The main risk is that the new member's integer value differs from the old one, because the lookup is positional. I still need to confirm that both resolve to the same entry in `Tabellen`. A test should check that both call sites get the same table as before, by name. It should also check that the query `MaakQuery` builds is unchanged, in both the single-partition and multi-partition cases.